The per-tile plot logic handles only part of the metric list offered to users. The newer per-tile and per-surface percent-PF variants, the FWHM-by-tile choice, and the lane-level metrics (PF and raw density and cluster count, phasing and prephasing rate) have no handling here, so picking them probably yields an empty or broken plot. Density and percent PF are also computed here from the PF grid rather than from the lane metric value that users see elsewhere. Each of these choices should plot per tile and agree with the companion profile, box-plot and tile-lookup code.

At present this switch sends PercentHighQ, PercentQ30 and PercentAligned through runMetrics.GetLaneMetricValue for each lane and tile, skipping NaN values. PercentPf, Density, PfDensity, PfCountDensity and CountDensity all go to the PF grid branch. That branch reads PfGridData.GetMetric(lane, tile) and, for each X/Y bin, takes a raw or PF cluster count, optionally divided by LocsAreaInMm, or a PF percentage that is 0 when the raw count is zero. FwhmGrid averages over matching cycles and every selected channel. None of the PercentPfBy* types, FWHMByTile, Density_Pf, ClusterCount, ClusterCount_Pf, PhasingRate or PrephasingRate has a case here.

I want Density, Density_Pf, ClusterCount, ClusterCount_Pf, PercentPf, PhasingRate and PrephasingRate to join the lane-value group, so each tile shows the same number the lane metric reports. I would rather do that than add more grid arithmetic. That frees the PF grid branch for PfDensity, PfCountDensity, CountDensity and the five PercentPfBy* types. Each of those five reuses one of the existing inner calculations: PercentPfByTile takes the raw count, PercentPfByLane takes the PF count, PercentPfByLaneByTile takes raw count over area, PercentPfBySurface takes PF count over area, and PercentPfBySurfaceByTile takes the PF percentage. This matches the mapping the profile plot code uses, so both views agree. FWHMByTile shares the FwhmGrid path.

Once this is done, the inner Density and PercentPf cases can no longer be reached from this branch. I'll leave them alone rather than expand the scope. The zero-raw-count guard still covers PercentPfBySurfaceByTile. A NaN from GetLaneMetricValue for the newly routed types is skipped exactly as before.

Other code has to move with this. The tile lookup must return PfGridData tiles for the PercentPfBy* types and FwhmGridData tiles for FWHMByTile. The metric-type extension helpers need to classify the new types, and IsFwhmGridMetric must accept FwhmGrid and FWHMByTile. The profile and box plots need the same mappings. Tests should cover several cases: each new type produces data for a known lane and tile; Density and PercentPf now equal the lane metric value; PercentPfBySurfaceByTile gives 75 for 75 PF out of 100 raw and 0 when the raw count is zero; FWHMByTile averages over cycles times channels; and NaN lane values stay out of allData.